Callers of TransitionCS.Calc choose the easing curve with a bare integer such as 2, 3 or 11. Nobody can tell which curve a call uses without looking up the mapping, and a wrong number still compiles. Call sites should name the easing type so they read clearly and are checked by the compiler.

In HelpTrail, when `outside` is set, the radius comes from `Mathf.Lerp(0.9f, 1.1f, TransitionCS.Calc(2, 1, Mathf.Abs(angle) / 20))`. The first argument picks the curve. Across the project these integers map to quad (2), cubic (3), quart (4), sine (6), expo (7), circ (8), back (10) and bounce (11), but only someone who has the table in their head knows that. The fix is to have Calc take a named type, `TransitionCS.TYPES`, in place of the integer, and to update every caller at once. Here that means 2 becomes `TransitionCS.TYPES.quad`. Tutorial, CameraControl, EventMarker, LogoEffectVert and other callers change the same way.

Each enum member has to map to the same curve its old number picked, or animations will quietly change. The second argument, the ease mode (0, 1 or 2), stays an integer for now. That keeps the change narrow, but it is a candidate for the same treatment later. TutorialVitamineParticleEmitter stores `types` and `eases` arrays that probably feed Calc too, so their element type needs a look. A test should check that each named type gives the same output as its old integer over a range of inputs.